The resident control has fallen out of step with the shared library, whose lookup enums and types were renamed or reorganised. It needs to build and behave correctly again. In particular, with debt export format 4, the resident-information check should receive the resident's primary contact. The trip-report section and the handling of fixed ID transactions also need to keep working.

Under debt export format 4, the control calls `_Contacts.DBFind` with a bare 4 as the lookup mode, then the entity ID and `Contact.ContactType.Resident`. It hands the first hit, or Nothing, to `SDCIO.CheckResidentInformation`. The magic number is fragile because the library is moving to named `DBFindEnum` members. The contact editor says a new Primary demotes the entity's other Primary contacts, so I'll use `ContactList.DBFindEnum.ByEntityIDAndType` and ask for `Contact.ContactType.Primary`. That is probably the contact the check expects. The case with no contact stays as it is: the check still gets Nothing.

The other two spots look like type resolution trouble. The trip variable is declared as `TripDebtList`, which I'll change to `TransactionList`. The trip lists are probably plain transaction lists now, but I still need to confirm that whatever is later assigned to `trip` is actually of that type. In `UcTransactionList1_TransactionFixed`, the bare `TransactionType.ID` is ambiguous or fails to resolve inside this control. Qualifying it as `libLockdown.Transaction.TransactionType.ID` fixes that without adding an import that could clash elsewhere in the file. Other callers of the renamed enums in this control need the same check.

A test should confirm two things. With format 4, a resident who has a Primary contact passes that contact to the check. With format 4 and no contact, Nothing is passed. Fixing an ID transaction should still reload the inmate before the list and status refresh.